The calendar hub hard-codes calendar facts that already live elsewhere. It assumes four seasons, thirty days per season and Lean as the fourth season, and it passes the calendar tutorial ID as a bare string. The same literals are scattered across the weather mod. If the calendar's length or season count ever changes, the hub's tooltip, season wrap-around, icon array and progress bar will quietly drift out of step with the simulation. A mistyped tutorial key would also fail silently. The calendar hub should take its numbers and keys from a single authority, with no change in what players see today.

In CalendarHub the values are typed in directly. The Icons array is sized with 4. Next wraps with % 4. The tooltip prints "of {30}". The Lean line computes toNext + 30 * ((3 - (int)season - 1 + 4) % 4). The season bar divides DayOfSeason by 30d. The calendar tooltip hover calls Tutorials.Show("AshWeather_Calendar"). Calendar already exposes SeasonsPerYear and DaysPerSeason, and Climate uses them. That leaves the hub as a second, unsynchronised source for the same numbers. The 3 in the Lean formula is the least clear of these. It means (int)Season.Lean, and it only holds while Lean stays last in the enum.

I'll replace each literal with the named source: Calendar.SeasonsPerYear for the 4s, Calendar.DaysPerSeason for the 30s, and (int)Season.Lean for the 3. The alternative is to keep local constants in the hub, but that just moves the duplication. I'm not touching the IconNames array, because its order has to match the enum anyway and its comment says so. For the tutorial I'll use a Tutorials.Calendar member. Exposure and Frost elsewhere get the same treatment, so every key sits in one place. The key it refers to should still be "AshWeather_Calendar", or players who already saw the tutorial would see it again. That needs checking in Tutorials.

The bar's division needs care. DayOfSeason already returns a double, since the tooltip casts it to int. So dividing by an integer DaysPerSeason still gives floating-point division, and dropping the d suffix changes nothing. I should still confirm DayOfSeason's return type. The Lean expression keeps the + SeasonsPerYear before the modulo so the value stays non-negative for every season index. The condition that skips Lean when it is the current or next season stays the same. The worked-example comment about index 0 giving 2 still holds numerically. The comment over the bar still says "30-day" and probably deserves a look.

The same sweep reaches the matching literals in the weather mod's chip tooltip, Climate's year length and blend, the body-heat labels, the save keys and the dev commands. A test should pin down the current output. Day 15 should give a bar fraction of 0.5. Next(Lean) should wrap to Planting. The tooltip's Lean distance at Planting should equal toNext plus two seasons' days. The tooltip should also keep its "day N of 30" text.